When building the criterion grades preview fails partway, for example because a query throws, the wait form stays open over the main window and the user is stuck behind it. The wait form should always go away on failure, and the error should still surface as it does now.

Right now the method shows the WaitForm with SplashScreenManager.ShowForm, sets its caption and description, runs the queries, and then calls objVisor.PrepareDocument and DialogHelper.ShowOverlaySplash. The comment says the wait form is closed before the preview opens. That only happens on the success path, so any exception before that point leaves the splash on screen. The same pattern is being fixed in the other panels and forms that load behind a wait form.

I'll wrap everything after ShowForm in a try. I'll use a catch that calls SplashScreenManager.CloseForm(false) and then rethrows, instead of a finally. The normal path already closes the form before the modal viewer, so a finally would close it a second time once the viewer returns. The failure can also happen after that close, inside PrepareDocument or the overlay. So I pass false, which probably tells CloseForm not to throw when the form is already gone. A test should make a query throw and check two things: no wait form remains, and the original exception still reaches the caller.